The web service proxy under Calritro.View.Common.ws has no way to reach the server's ChangePassword and NetworkChangePasswordRequestSave operations on wsMain. Screens that let a user change a password, or record a network password-change request with notes, have nothing to call. The proxy should expose both operations so the view layer can use them the same way it uses the existing service methods.

The proxy class already wraps many wsMain operations. Each one is a method carrying a SoapDocumentMethodAttribute, with the tempuri.org/calritroservices/wsMain action, literal use and wrapped parameter style, and it passes its arguments to Invoke in an object array. The preceding method, for example, returns results[0] cast to a DataSet. There is no entry for the two password operations, so callers can't reach them. I'll add two methods in the same style: ChangePassword(TaskID, UserName, NewPassword, strDealerCode) and NetworkChangePasswordRequestSave(EmployeeID, UserName, Notes, strDealerCode).

Both return void and ignore Invoke's result. That only works if the server operations have no return value, so I need to check that against the service. The parameter names and their order must match the server's element names exactly, because the wrapped literal style serializes by name. That means keeping strDealerCode's casing and using TaskID for one method and EmployeeID for the other. I'm editing the proxy by hand instead of regenerating it, which keeps the rest of the class unchanged. The risk is drift if the WSDL differs, so I'll compare against the service description. A test should call each method against the service and confirm the request is accepted without a SOAP fault.